Several simulation helpers make every caller spell out trailing arguments that are almost always the "nothing extra" value: no agent effects, no new-effect check, no extra fury points, no inherited amount, no heals in random damage types. Call sites are noisy and error-prone. Callers should be able to leave these off and get that neutral behaviour.

Right now CreateHealthChangedEvent requires an int[] agentEffects, and RemoveConditionEffect requires a bool checkNewEffects. Likewise GiveSpecialByAction needs extraFuryPoints, ProvokeAllEffects needs inheritAmount, and GetRandomDamageType needs includeHeal. Most callers probably pass null, false or 0 just to satisfy the signature. I want these trailing parameters to become optional, defaulting to null, false and 0. C# default parameters do this without adding overloads that would only forward calls, and existing calls that pass values explicitly still compile and behave the same. All of these parameters are already last in their lists, so nothing needs reordering.

The risky one is agentEffects defaulting to null. The body of CreateHealthChangedEvent sets up an effectsCount of 0, and I still need to check that it never dereferences agentEffects without a null guard. For the bool and int defaults, I should confirm that false and 0 really are the neutral values. For example, in GiveSpecialByAction, 0 simply adds nothing to CurrentSP / SP_DIVISOR_AMOUNT. Tests should check that a call without the argument gives the same result as passing the default explicitly. In particular, a health-changed event built with no effects array should not throw.